When an enemy robot has no tile registered in its cached taken area, its pathfinding step logs an error and then reads the first tile anyway, which throws. The step should quietly end for that robot instead of crashing the behaviour update.

Right now the pathfinding step in IPathFindingEnemyBehaviours checks `getCachedTakenArea().Count` on `_mbInteractive.interactiveObject`. It logs "Error, there is no tile registered by me" when the count is not 1. It then still reads index 0 to build `realPosition`. A count above 1 is harmless at that read, but a count of 0 throws an out-of-range exception. The comment above the read even admits this. The log is useful and I want to keep it, so I add an early return right after it for the empty case. I don't touch the "not 1" condition, because multiple tiles still give a usable first position. I also update the comment so it says an empty area ends the step before the read.

A test should give a robot an empty cached taken area and assert that the step returns without an exception. It should also confirm that the error log still fires. With exactly one tile, behaviour should be unchanged. The empty-path case further down already leaves the robot idle, so nothing else needs changing.